Several local variables in the room editor's project reader and writer have unclear or misleading names. There is a typo in a point counter, an arguments counter with a stray "2" suffix, the swap-table step and offset use underscore names that look like fields, a search flag is called `bg` even when it looks for a room, and the buffer that holds the newly encoded output is called `old`. These names slow down anyone reading the tricky format and encoding code. Please give them clear names that match what they hold, with no change at all to behaviour or file output.

The reader and writer work through a binary project format, and the local names get in the way. Where path points are read, the count is `poinCount`, a plain typo. Where an action's arguments are read, the count is `argumentsCount2`, though nothing in that loop needs telling apart from a first count. In `GenerateSwapTable` the step and starting offset that pick which neighbours to swap are `_a` and `_b`, and the temporary used in the swap is `num2`. Elsewhere in the class an underscore prefix marks fields (`_bytes`, `_swapTable`, `_writeNode`), so these locals read like state they are not. The XML comment above the method also names `_a` and `_b` when it works out the values for seed 3328.

In `WriteGMProject` one boolean, `bg`, is used for two searches. The first checks that the chosen background id exists. The second checks whether a room with the given id is already there. Calling it `bg` only suits the first search and makes the room branch confusing. Worse, in the 701 branch the list that gets the copied magic number and version, the new seed counts, the filler ints on either side of the seed and then every encoded byte is called `old`, even though it is the new encoded file and ends up assigned to `_bytes`. That name suggests the opposite of what it holds.

I will rename only, with no change to logic. `poinCount` becomes `pointCount`. `argumentsCount2` becomes `argumentsCount`. `_a` and `_b` become `step` and `offset`, which is how the formula `1 + (j * step + offset) % 254` reads. `num2` becomes `swap`. `bg` becomes `found`. I keep one flag rather than splitting it into two, because the method already resets it to false between the searches, and a neutral name fits both. `old` becomes `encoded`. I could also rework the header copy or the encode loop, but that would mix behaviour risk into a cleanup whose whole value is that the output stays byte-for-byte the same.

The edge cases are about names clashing. Before I rename `argumentsCount2` to `argumentsCount`, I need to check that no variable called `argumentsCount` is already in an enclosing scope of that reader method. The suffix hints that one may once have been, and C# rejects a local that shadows another local in an outer scope. In the same way, `offset` and `step` must not clash with anything in `GenerateSwapTable`, `found` must not clash in `WriteGMProject`, and `encoded` must not clash inside the 701 block. In that block the encode-loop comment already uses "offset" in words only, which is fine. The compiler will catch any real clash, but I would rather check first.

The doc comment on `GenerateSwapTable` has to change too, so it says step = 6 + 78 = 84 and offset = 3328 / 250 = 13. Otherwise it points at names that no longer exist. The trailing `//first int` style comments stay as they are. No other file uses these locals.

Tests should pin down that nothing has moved. `GenerateSwapTable(3328)` should give the same table as before, with entry 0 fixed and row 1 the inverse of row 0. Reading a project should parse the same path points and action arguments. Writing a 701 project with a fixed random source should produce bytes identical to the output before the rename. Writing to a missing background should still show the same failure message and write nothing.